The app's proxies are looked up under a differently named key constant than the one the shared core proxies use, so controller code mixes two conventions. All proxy lookups should follow the single core convention, so new code like the data-loading command stays consistent and readable.

ShopListModel's private properties TheProductDataProxy and TheBikeProxy fetch their proxies through ApplicationFacade.GetInstance().RetrieveProxy, keyed by ProductDataProxy.ProxyName and BikeProxy.ProxyName. The new DataLoadedCommand looks up both the core loading proxies and the app's own proxies by NAME. The app's proxies are moving to that same NAME convention, so every caller has to follow, or the project won't compile. I'm keeping the lookup keys a straight rename rather than adding an alias that keeps ProxyName alive beside NAME. An alias would leave two spellings for the same key and bring back the inconsistency this is meant to remove.

The change here is only the identifier. The `as` casts and the facade access stay as they are. The other commands (the share commands, state changes, navigation) get the same edit. I still need to search the project for any remaining ProxyName references, including mediators and tests. The value behind NAME must equal the key each proxy registers under, or RetrieveProxy returns null and the `as` cast quietly passes that null on. A test should register each proxy and check that RetrieveProxy with NAME returns the instance.